When an order comes in with a product whose modifiers have minimum amounts, the top-up to those minimums comes out wrong. A group modifier whose default only partly meets the group minimum is not raised when another group on the same item already holds enough. A default of 1 under a group minimum of 2 should end up at 2. For simple modifiers, one modifier can take the combined minimum of all of them, leaving another below its own minimum. Each group and each simple modifier should reach its own minimum, within its maximum, so the order matches the menu rules.

In the group loop the top-up test sums `Amount` over every entry in `item.GroupModifiers`. That list holds every group already added, not only the current one, so an earlier group's choices count toward this group's minimum. Take a pizza with a sauce group holding 1 and a new group with minimum 2 whose parmesan defaults to 1. The total is already 2, so the new group is never topped up. When the test does pass, `requierdAmount` is the minimum less everything on the item, including this modifier's own default. The code below it probably sets the modifier to that value rather than adding to it, so a default of 1 would stay at 1.

I'll filter both checks by `GroupId == group.ProductGroup.Id`. I'll take the target for the modifier as the group minimum less what the group's *other* modifiers hold, so I exclude this modifier's `ProductId`. Then the value is the amount the modifier should end at, not a difference added on top of its default. The existing cap at `modifier.MaximumAmount` stays. With a small maximum the group can still fall short and the loop goes on to the next modifier, as the comment says. The outer condition makes the group sum less than the minimum, so the minimum less the others is above this modifier's own amount. The computed target is never below what it holds.

The simple-modifier check has the same kind of fault. It compares the item's total simple amount against the sum of all `simpleModifiers` minimums. With minimums 1 and 2 and nothing chosen, the first modifier can be given up to 3, capped by its maximum. The second then sees the total satisfied and may stay below its own minimum of 2. I'll make it per modifier: compare the amounts for this `ProductId` against `modifier.MinimumAmount`, and use that minimum, capped by the maximum, as the target. A cross-modifier target is the other option the current code points toward, but it cannot say which product should carry the amount.

A test should build both cases in one order. The first is a pizza with its existing sauce plus a new group with minimum and maximum 2, whose parmesan defaults to 1 and ends at 2. The second is a salad with simple parmesan at minimum 1 and crust at minimum 2, both defaulting to 0. The test should check the exact names and amounts per item, so neither modifier takes the other's share. I also want to look over how the code after the cap applies the value, to confirm it sets the amount.